The MtRpc LabX peripheral-service mapping no longer builds against the updated RPC enum definitions, whose RFID protocol members now use the ISO_... naming. The static-detection status type also now carries its own Stopped and Unstable values. The mapping should compile again, and it should report those two detection states as themselves instead of folding them into NotBusy and Busy. Otherwise clients cannot tell a stopped or unstable detection from other states.

The protocol mapping switches on Protocol and returns RfidProtocol members, using the old names Iso15693, Iso14443A and Iso14443B. Both enums now spell these ISO_15693, ISO_14443A and ISO_14443B, so I rename each case and each return value. The pass-through of ProtocolUnknown and the throw for unlisted values keep their behaviour. The detection mapping currently turns DetectionStatus.Stopped into StaticDetectStatus.NotBusy and DetectionStatus.Unstable into StaticDetectStatus.Busy. The updated StaticDetectStatus has dedicated Stopped and Unstable members, and mapping one-to-one keeps information that the old folding threw away. I could keep the folding, but then the new members would never be produced, which defeats having them. Clients that relied on Busy for unstable readings, or NotBusy after a stop, will see the new values, so those consumers probably need a look. The comments next to these cases still describe the Busy/NotBusy folding and should be checked against the new mapping.

The same rename sweep reaches other users of these enums, such as the RFID reader mock and the titration RFID controller. They change together so the solution builds. A test should pin down that each ISO protocol maps to its RfidProtocol counterpart, and that Stopped and Unstable come out as the matching StaticDetectStatus values.